The download code in this programmer class is harder to read than it should be. The shared response queue field has a misspelled name. The reader loop declares a local that it never uses. The text downloaded from the device's status page is held in a variable named as if it were a checksum. Readers come away with the wrong idea of what each piece holds. I want these names to say what they mean and the dead declaration gone, with no change in behaviour.

The reader loop and the response-processing loop share a queue through `_respones`, guarded by `_responseLock` and signalled with `_responseWaitEvent`. The reader enqueues a completed string when it sees a carriage return, a '>', or a '.' outside the bootloader-waiting state. The consumer waits up to 1000 ms on the event, rearms `_timeoutTimer` to 10000, then drains the queue. The misspelling is the only problem there, and it makes searches for "responses" miss the field. I'll rename it to `_responses` at the declaration, at the enqueue, at the `Count` check and at the dequeue. Those appear to be every use, and the compiler will flag any I miss, since the old name will no longer exist.

In the reader loop, `string response = string.Empty;` is declared at the top of each pass of the outer `while (!_readDone)` loop. As far as I can tell nothing in that block reads it; the text builds up in `sb`. It also shares its name with the real `response` local in the consumer loop, which invites confusion when reading the two side by side. If some use remains, the build will fail once I delete the declaration.

In the status check, `sChecksum` holds the whole page returned by `reader.ReadToEnd()`. The code only looks at character 31 and compares it to '1', so "checksum" misleads. `statusPage` fits the existing comment, which already talks about "the page". Per that comment, a page shorter than 32 characters makes the index throw, the exception is caught, and the result stays false. I'm not touching that path.

All three are renames or a dead-declaration removal, so nothing should need a new test. What matters is that the project still builds and the existing download and status-check behaviour comes out identical.